The language menu handler still walks every document tab in both panes to re-read its title from the dictionary, and re-reads the machine name when connected. That copying is meant to be redundant now, and it can blank a title whose key is missing. Switching language should just set the language and notify the pages, while tabs and machine name still show the new language.

Today CommandBinding_Executed sets App.LanguageCode, which loads the chosen dictionary. It then loops over docPanel and paramPanel and, for each document whose Content is a Frame with a non-null Tag, sets its Title from TryFindResource, using that Tag as the key. When OnConnectionToAll is set, it also rebuilds MachineName from "Machine" plus MachineModelNum. Finally it raises ChangeLanguageEvent with RootPath and MachineModelNum. The loop exists only because titles and the model name were copied in as plain text. Once those values track the dictionary themselves, the loop is dead weight, and TryFindResource's null result for a missing key would silently wipe a title. I still need to confirm that the places creating tabs and setting MachineName really follow the dictionary, and that nothing else reads Frame.Tag for this purpose.

I'm deleting the manual refresh rather than guarding it, so there is a single source of truth for those strings. The early return on an empty language code and the ChangeLanguageEvent call stay as they are. The summary comment is trimmed to match. A test should switch language with tabs open in both panes, with and without a connection. It should check that titles and machine name show the new language and that pages receive ChangeLanguageEvent with the current RootPath and MachineModelNum.